The helper that writes a person detection to the output stream has a name that says nothing about what it does. It suggests sending frames for some job, when it really writes a presence flag and a corner box. Readers of the analysis loop get misled. The name should describe the real behaviour, and the wire format must stay exactly as it is.

Right now the analysis loop writes the elapsed-time record, then calls SendAllSamJob50Frames with the stream and analysis.Detection, then flushes. That helper writes a bool for whether a detection exists and returns early when there is none. Otherwise it writes four singles: X, Y, X plus Width, and Y plus Height. Its doc comment already describes this as a presence flag followed by a corner box. So the comment is accurate and only the name is wrong. Its origin is unclear, but it doesn't match the body. The local variable t is also uninformative.

I'll rename the method to WriteDetectionBox, which matches the Write naming of the nearby calls, and rename t to box. I'm not touching the order or the types of the writes, because whatever reads this stream depends on that layout. Since I'm told no other code file references the method, the call site in the loop is the only other place to update. A test should pin down the bytes: a single false when there is no detection, and otherwise true followed by the four corner values in that order.